When a narrative runs with a per-step timer, a player who finishes the typing and clicks on partway through a step does not get the full timer on the next step. The next step gets cut short and the narrative jumps ahead early, so text flashes past unread. After a click, each step should get its whole configured time before it moves on by itself.

When a step advances and `_currentTimer > 0`, the manager calls `StartCoroutine("ScheduleSteps")` to arm the auto-advance for the new step. Nothing cancels the coroutine armed for the previous step. If the player clicks through at 2.5 s of a 5 s step, the old `ScheduleSteps` is still waiting and fires at the original 5 s mark. That pushes the narrative on after only about 2.5 s on the new step, and the fresh coroutine later fires on top of it. The fix is to call `StopCoroutine("ScheduleSteps")` right before starting it again. Because it was started by string name, stopping by the same name is the matching form and clears every running instance on this behaviour. I prefer that to storing a `Coroutine` handle, which would mean reworking how the other call sites start it; those still need a look, but stopping all instances by name is what I want anyway.

The test plays the regular intro to the end, then starts `MainStory_Intro` with a 5 s timer. Per the test's comment, 75 frames is 2.5 s, so the frame rate is probably 30 per second. At that point it clicks twice, to finish the typing and then advance. It waits 90 frames, which takes it past the old coroutine's 5 s deadline. It clicks once more to finish the typing and asserts the on-screen text. That text is probably the step the player advanced to, meaning the stale timer did not skip it.